The A8 V993 sync code still refers to older in/out enums (OrderType.入库 / OrderType.出库 and similar) when it picks the inbound and outbound upload configuration. This code should use the shared in/out enum from the model's Enum namespace, so that the whole A8 ERP layer relies on one definition and still builds once the older enum usages are dropped.

Right now this method reads the upload setups. When there is more than one, it takes the first config whose OrderType equals (int)OrderType.入库 and parses its Condition into UpOrderSetup to get InQtyCustomField. It does the same with OrderType.出库 to get OutQtyCustomField, and it maps the results to the "InQty" and "OutQty" custom-field pairs. The related A8 files are moving off UpConfigEnum and BillAPIType and onto EnumUpInOrOut, and off OrderType onto EnumUpOderType, in RALDALIN.Client.Model.Enum. So I will import that namespace here and switch both lookups to EnumUpInOrOut.入库 and EnumUpInOrOut.出库.

A sibling file spells out global::RALDALIN.Client.Model.Enum. Here I am fine with a using directive, since the other V993 WMS file already imports the same namespace. The thing I must still check is that the integer values of EnumUpInOrOut.入库 and 出库 match what the old enum stored in OrderType. If they differ, the stored configs will no longer match. I am leaving the existing FirstOrDefault dereference alone. A test should pin that InQty and OutQty still resolve from stored configs for both directions.